The Bellato RTC plug-in cannot send an asynchronous RPS lot. The host's EnviarLoteRps call has nothing behind it, so no note is issued. Consulting a lot also does nothing useful, because there is never a protocol to consult. The operation should turn the lot into a DPS, transmit it, and answer with an ABRASF EnviarLoteRpsResposta whose protocol is the access key that BeltaroConsultarLoteRps can use later. A failure should come back as an E99 message.

A second problem: in a lot with several RPS, each DPS Id is built from the first RPS, so later DPS get the wrong Id.

Today the class has the synchronous send marked as not available, and there is no asynchronous BeltaroEnviarLoteRps. The pieces it would need already exist. ConverteEnviarLoteRpsEnvio_DPS builds a TCDPS from the lot. ImprimeNovasTagsServicoIBSCBS and ImprimeNovasTagsValorIBSCBS log the IBS/CBS data. Transmite posts to a URL with the certificate. The consult side expects a protocol that is the NFS-e access key. So the work is mainly wiring: build the DPS, serialize it with the default namespace NAMESPACE, and post it. The service takes the DPS XML gzipped and base64-encoded inside a JSON body under dpsXmlGZipB64.

I add a small private Zip helper over GZipStream rather than putting compression inline. The GZipStream must be disposed before the MemoryStream is read. Otherwise the gzip footer is never flushed and the service gets a truncated stream. The nested using blocks and the ToArray call after the inner block handle that. The file probably needs System.IO.Compression imported, which still needs a look. I log the DPS XML before compressing, because once it is compressed the log is the only readable record of what was sent.

For the answer, I treat only a response that contains "chaveAcesso" as an issued note. I parse it with DataContractJsonSerializer into the existing ChaveAcesso model. Then I build an EnviarLoteRpsResposta with three values. NumeroLote comes from the request. DataRecebimento comes from getDataHoraProcessamento. Protocolo is getChaveAcesso. Anything else, whether a rejection body or an unexpected answer, I wrap in a ListaMensagemRetorno with code E99 and the raw text as the message. That way the host always gets the ABRASF envelope it knows how to read, not a mix of JSON and XML. The substring check is deliberately coarse. The service's error answers are assumed not to use that field name, which is worth confirming against its real error payloads.

While tracing the conversion I found the second problem. Inside the per-RPS loop, dest.infDPS.Id is built from ListaRps[0] for the CNPJ, the series and the number, while everything else uses the loop index. With one RPS nothing shows. With two, every DPS Id carries the first RPS's series and number, so the Id and nDPS disagree. The key file written right after would also record the wrong Id for SelecionaChaveDPS to read back. The fix is to index with i, which matches the comment above it that describes the Id per RPS. The padding stays as it is: series to 5 and number to 15 with PadLeft, which never shortens.

Callers of the host interface need no change, because the method matches the name the host already calls. The example program can offer EnviarLoteRps as an operation.

The tests should run against the local stub service. After one send, the Protocolo must be 50 characters. Consulting that protocol must return Situacao 4, with the NFS-e number matching nNFSe and the protocol appearing as CodigoVerificacao and ChaveNfse. An unknown 50-digit protocol must give Situacao 3 with E99. For the Id, a lot of two RPS must produce a DPS whose Id is "DPS", the municipality, "2", the CNPJ, "00001" and the second RPS's number padded to 15, and whose nDPS is that same number. A test should also consult a note by RPS through the key URL, so the key returned by the send is shown to work end to end.